The search filter in the document view model is inconsistent. Most fields are lower-cased and matched directly. A few, namely the folder item's Description and the document's AssignedTo and RevisionRef, first go through an extra string conversion that does nothing useful. It adds noise, makes readers wonder whether those fields are a different type, and may trigger redundant-call warnings. Please tidy the filter so every text field follows the same pattern. Matching results must not change.

The two filter predicates test FilterText against many item fields using the same shape each time: a null-conditional ToLower, then Contains, with a null result counted as no match. Three entries break that shape by calling ToString() between the null-conditional and ToLower(). These are Description in the folder branch, and _document.AssignedTo and _document.RevisionRef in the document branch. Elsewhere the same code calls ToLower() directly on item.Description, so that property is plainly a string. AssignedTo and RevisionRef are probably strings too, which I should confirm on the document type. If they are, ToString() returns the same instance and the call is pure noise.

The fix is to drop the ToString() in those three places and leave everything else alone. With a null value, the ?. still short-circuits and ?? false still gives no match, so null handling is unchanged. With a non-null string, ToString() followed by ToLower() gives the same result as ToLower() alone. The DateCreated and DateModified entries are value types and do need ToString(), so they stay as they are. I am not reworking the repeated ToLower() calls or switching to a case-insensitive comparison here, because that would risk small matching differences in what is meant to be a no-op cleanup.

If either document property turns out not to be a string, removing ToString() will either fail to compile or bind to a different ToLower, so the type check matters. A test should confirm that filtering on Description, AssignedTo and RevisionRef matches case-insensitively, and that a null value in each is simply treated as no match.